OvPasOverviewPage in the bind-token wizard is marked to be skipped by code coverage, so whatever logic its code-behind holds never shows up in coverage reports. The sibling wizard pages are getting real code-behind logic (resolving view models, wiring navigation commands) and are counted normally, so this one should be counted too. The file also carries a long list of imports it does not need, which makes it hard to see what it actually depends on. Both should be cleaned up.

Today the class is a partial page deriving from BaseModalPage, compiled with XamlCompilation and tagged with ExcludeFromCodeCoverage. That tag removes it from coverage regardless of what it does. The neighbouring wizard pages, for example OvPasDetailsFormPage, now build their view model from Startup.ServiceProvider and set up commands in the constructor, and OvPasDetailsFormPage constructs OvPasOverviewPage with the OvPasDetails and a Money recharge amount. Pages like these hold real navigation logic. Keeping this one excluded would hide that logic and make the overview page look different from its siblings for no reason.

I will drop the ExcludeFromCodeCoverage attribute instead of keeping a coverage exclusion in a settings file. The attribute is the only exclusion on this class, and removing it is the smallest honest change. At the same time I will remove the imports the file does not use: the User model, page constants, content and common controls, Home, Errors, the list templates, the profile-page view models, navigation views, and the DesignSystem constants. The TwoLinesContent alias also goes. I am keeping System.Diagnostics.CodeAnalysis, InputKit, SkiaSharp.Extended, System.Windows.Input, Shapes and the Model and Currency namespaces. Whether each kept one is still needed after the attribute goes still needs a look. The compiler will tell me if I cut one too many.

There is no behaviour change, so the main risk is a build break from a missing namespace. A test should build the page with a known OvPasDetails and amount and check that its binding context and commands are set. That would give the newly counted code real coverage instead of just lowering the coverage percentage.